When the work table step page opens fresh, it does not plan the work table on its first load, and it holds back reagent loading it should allow. A new page should plan right away and accept reagents at once. Coming back from the run page must still not re-plan.

Today both IsTheFirtValidationCompleted and IsReagentLoadingDone are auto-properties that start out false. The code that reads them probably treats false as "not ready yet". So a newly built page skips its first planning pass in OnViewLoaded and keeps reagents blocked until something else sets the flags. The intended lifecycle is this: a new page plans on first load, each completed pass sets the validation flag again, and a load back from the run page clears it so the table is not planned twice. Under that lifecycle, the correct starting value for both flags is true. I still need to check that the run-page return path really clears the flag before OnViewLoaded reads it.

I give the properties true initializers instead of setting them in the constructor or in OnViewLoaded. An initializer keeps the default next to the declaration. Setting it in OnViewLoaded would also fire on the return load and cause the very re-plan I want to avoid. The planning pass already covers reagents, so nothing needs to gate them at construction. I leave the "Firt" spelling alone so I don't touch other references. Tests should pin down three things: a fresh page plans exactly once on first load, a return from the run page does not plan again, and reagents can be loaded immediately on a new page.